The torus and torus-segment paint code uses a bare 0 for the stretch direction. It writes 0 into `Model.stretchDir` during a stretch drag and then tests `Model.stretchDir` against 0 before drawing the stretch markers. A reader cannot tell from the literal which direction 0 means. Other places that handle the same stretch state are moving to named direction values.

I want these spots to use the project's named stretch-direction value instead of the literal. Drawing must stay exactly the same: the same markers and scale for vertices 1 to 8, for both the full torus and the torus segment.

In both the full-torus branch and the torus-segment branch, the paint code does three things on each paint during a stretch drag. It sets `Model.dirVecActive` to false, `Model.stretchDir` to 0 and `Model.dirVecR.inUse` to true. It then runs two `if (Model.stretchDir == 0)` blocks that switch on `Model.dirVecVertex`. The first block calls `Draw_primitives_3D_StretchScale` at a diagonal midpoint or an axis point. The second draws the cylinder, segment or cross-section symbol. Because the value is set just before the checks, both checks always pass. The only problem is readability: 0 is a magic number, and the same stretch direction is being named elsewhere. In the related code, `stretchDir` is compared to `orthoDir.ORTHO_RADIUS`, and the cuboid check uses `orthoDir.ORTHO_X` and `orthoDir.ORTHO_Y`.

`Model.stretchDir` is an int in this code, so I use `(int)stretchDirection.SETPPTN` rather than change the field's type. Changing the type would spread into every reader and writer of the field. I apply it to the assignment and to both comparisons in each branch, so the write and the tests use the same name. The other paint code that carries the same pattern needs the same edit.

The behaviour has to stay identical. The value also flows as the last argument into `Draw_primitives_3D_StretchScale`, and the radial-preview code returns early unless `stretchDir` is `orthoDir.ORTHO_RADIUS`. So I need to confirm that `stretchDirection.SETPPTN` is 0 and lines up with `ORTHO_RADIUS`; otherwise the scale label would quietly vanish. I am not restructuring the always-true tests here. A test should drag each vertex 1 to 8 on a torus and a torus segment and check that the stretch scale, its label and the vertex symbol are drawn as before.